The equipment store breaks when the level range leaves the item tiers short. If no low-tier equipment matches the player's level, building the shop throws a division-by-zero error. If the tiers together hold fewer than eight different items, the shop loops forever trying to collect eight distinct names, and the game freezes. The shop should always come up with eight entries. An empty tier should simply never be drawn from, and repeated items are acceptable when there are not enough distinct ones to fill the slots.

The refresh routine takes the low-tier candidates from ReturnEquipmentName and computes LowProbability as 100 divided by LowChangeRandom.Count. That is integer division, so an empty low list throws before anything else happens. The weights are then normalised by TotalProbability. The while loop keeps making a new Random, picks a tier from relValue, and adds the chosen name only if result does not already contain it. It runs until result.Count reaches 8. When the three lists hold fewer than eight distinct names, that condition can never be met, so the loop never ends.

For the division, I'll clamp the divisor with Math.Max(LowChangeRandom.Count, 1). TotalProbability already adds the low weight only when LowChangeRandom.Count > 0. Still, the clamped LowProbability would be 100 even with no low items, and after normalising it would claim the first band of relValue. Those draws would index into an empty list. So after normalising I set LowProbability to 0 when the low list is empty. Mid and high are probably guarded the same way where their weights are built, but I need to check that part.

For the loop, I could end after a fixed number of attempts or return fewer than eight items. Either would leave empty shop slots, and callers probably expect exactly eight. Instead I work out once, before the loop, whether the union of the three lists has fewer than eight distinct names, and keep that in allowRepeat. When it is true, each tier branch accepts a duplicate. When it is false, nothing changes and the uniqueness rule stays. This uses Concat and Distinct, so the file needs System.Linq, and Math needs System. I still need to check the using directives.

One case remains open. If all three lists are empty, TotalProbability stays zero and no branch can add anything. I'll note it but not deal with it here. Tests should cover:
- no low items, which should give no exception and eight entries taken from mid and high only;
- five distinct items across the tiers, which should finish with eight entries including repeats;
- twelve items, which should still give eight distinct names.